Search results currently depend on a separate helper for case-insensitive term highlighting. Highlighting should work through standard framework behaviour, matching terms regardless of case. Result columns that hold site paths (NodeAliasPath and DocumentUrlPath) should be recognisable so they can be shown as links.

In SearchHelper, each search term longer than one character is doubled on single quotes and wrapped in a group. The result text then goes through RegexHelper.ReplaceCaseInsensitive with the "({0})" replacement. I don't want highlighting to depend on that helper. System.Text.RegularExpressions.Regex.Replace with RegexOptions.IgnoreCase says the same thing directly, so I'll call it with the same pattern and replacement. The rest of the lambda body, the i.Length > 1 guard and the string.Format call stay exactly as they are. Only the replacement call changes, so existing output shouldn't move.

For linking, I'll put the two path column names, NodeAliasPath and DocumentUrlPath, as public constants on SearchHelper. That way code that renders results can test a column against one name instead of scattered literals. Whatever renders the result grid probably needs to start using them, and that still needs a look. A test should check that a term in different case still gets wrapped and that one-character terms are left alone.